The table definitions still declare their columns using the old FieldTypes enumeration with "vt"-prefixed members such as vtString, vtInteger and vtDateTime. The data-field typing is moving to a single, clearer type naming, and every table definition, LineTypes included, needs to use it. Mixed naming leaves the codebase harder to read and keeps the old type around. Each column's actual type must not change.

Right now the LineTypes definition builds each static DataField with a FieldTypes value. LT_CODE, LT_DESC, LT_STATUS, LT_REGDATE and LT_REGUSER use vtString, and LT_VALCODE uses vtInteger. The other table definitions follow the same pattern. That includes the PCPM, PCIM, PCIT, SOPC, PRVC, LINESELECTGROUPS and PERSONNELXPOS_USERLEVELS classes, and some of those also use vtDateTime. I am switching every constructor argument to the matching DataFieldType member: String, Integer or DateTime. I could leave a compatibility alias, or cast between the two enums, but that would keep two vocabularies alive. So I am replacing the argument at each call site.

The main risk is changing a column's type by accident. LT_REGDATE is a string here, although the REGDATE columns of other tables are DateTime. It has to stay String and must not be "corrected" to DateTime. LT_CODE also has to stay a string key. The declarations stay in their current textual order, above the field and key lists, so the static initializers still see non-null fields. The DataField constructor probably needs to accept DataFieldType, and any remaining FieldTypes uses elsewhere still need a look. A test should check that each LineTypes field reports the expected type, especially LT_REGDATE as String and LT_VALCODE as Integer.